The DefaultCompositor and the AdditionalSceneRendererCore keep the same scene settings: post effects, light shafts, VR settings, subsurface scattering blur, the MSAA level and resolver, and depth binding during the transparent stage. Each class writes out its own copy of these properties and setters, and each also has its own copy of the per-frame camera drawing. Any fix or new setting has to be made twice, and the two copies can drift apart. I want one shared definition of the settings and one of the camera drawing. The public node surface, and what each renderer draws, must stay exactly as it is.

Today DefaultCompositor_C derives from PatchedObject<DefaultCompositor_C> and implements IDisposable. It declares PostEffects, LightShafts, VRSettings, SubsurfaceScatteringBlur, MSAALevel (defaulting to MultisampleCount.None), MSAAResolver and BindDepthDuringTransparentStage, each with a private setter. Each has a fluent setter that returns this. Dispose is empty and __With__ returns this. AdditionalSceneRendererCore_C has the same members, nearly word for word. Inside the private SceneRenderer, Draw does four things. It hands the input to the camera's CameraInputSourceComponent, or null when that component is disabled. It clears if Clear.Enabled. It points cameraRenderer.ExternalCamera at the camera's CameraComponent. Then it draws with a new EntityRenderers(entities, Mask) as the child. The other renderer probably repeats that sequence too.

I'll move the settings into a generic abstract base, SceneRendererSettings<T>, which derives from PatchedObject<T> and is constrained with where T : SceneRendererSettings<T>. The setters return (T)this, so the fluent signatures stay typed to the concrete class and the VL nodes keep their shape. The empty Dispose, the __With__ override and both constructors (the parameterless one and the one taking a NodeContext and identity) go there as well. I could have used an interface with default members or composed a settings object. Neither keeps the properties and setters directly on the type the way the VL import expects, so a CRTP base is the least disruptive choice.

PostEffects is a special case. Its setter is protected in the base rather than private, because DefaultCompositor_C's own setter method, which stays in place and lies outside the hunks I'm touching, still assigns it. I need to confirm that this setter compiles against the inherited property. The same goes for AdditionalSceneRendererCore_C. ModelEffectName, RenderStages and the viewport and multiview settings stay on the concrete classes, because they differ between the two.

For the frame drawing I'll add an internal static helper, CameraSceneDrawing.Draw. It takes the draw context, the SceneExternalCameraRenderer, the camera entity, the input, the ClearRenderer and an ISceneRenderer child, and runs the same four steps in the same order. In DefaultCompositor's SceneRenderer, the input loop over entity components that skips CameraInputSourceComponent stays before the call. The viewport render-info handling stays after it. Order matters here: the camera component must receive its input before the camera renderer draws, and the clear must happen before the scene. A null camera still gives a null ExternalCamera and no input handoff, because the helper keeps the null-conditional access.

Other things need to change with this. AdditionalSceneRendererCore_C switches base class, drops its duplicated members and the now-unused System.Collections.Generic import, and probably calls the same helper. This file loses __With__, so I have to check that nothing else there still needs IReadOnlyDictionary. Both concrete classes pass themselves as T, so the cast in the base is always valid.

Tests should check three things. Setting every setting through each class's fluent setter reads back the same value, and the setter returns the same instance typed as the concrete class. MSAALevel still defaults to None. A scene with a disabled CameraInputSourceComponent leaves its InputSource null, while an enabled one receives the renderer's input.